In the scoring report code, the variable holding the display value for the warning block is named `hide_no_personnel`. Its nearby comment talks about a "no-personnel section" and a "single-unit audit", which do not match what the code does. A maintainer reading it is misled about what gets hidden and when. The name and comment should describe the actual behaviour, with no change in output.

The variable starts as `StringTable.CachedText79()`. It switches to `CachedText80()` when the general row's status column equals `CachedText39()`, which the existing comment calls a failed audit. It also switches when any unit inside the loop fails `meets_ratio`. The final string concatenation then inserts the value between `CachedText162()` and `CachedText163()`, so it acts as the display toggle for a warning area of the generated document. The name `hide_no_personnel` and the loop comment both describe a no-personnel section, and the comment also describes a single-unit audit. Nothing in the logic supports either, so the name is simply misleading.

The fix is a pure rename to `warning_display`, applied at all four places it appears. The comment should say it un-hides the warning, and that the earlier trigger is a failed audit. I leave the string table values and the conditions untouched so the generated output stays byte-for-byte identical. A test should confirm that reports for passing audits, failed audits, and audits with a failing ratio render the same as before.